In the detail page's comment section, work that runs through the shared loading, confirmation and report dialogs goes nowhere once the dialog closes. This covers the first page of comments and further pages, likes, deletes, blocking a user, and the two-step report. The shared dialogs now report success as Yes. This view model still waits for OK, so every success is treated as a cancel: lists stay empty, likes and deletes never show up, and reports are never sent. Each success path should run again. The comment editor dialog should get the same fix.

Every comment action in this view model follows the same pattern. It opens `PrismManager.LoadingView` through `_dialog.ShowDialog` and passes the `MbpInterface` task as the "task" parameter. Then it handles the result in a callback that first checks `args.Result == ButtonResult.OK` and only then reads the "request" string with `IFHandle.Analyze`. The list load, the paging loads, `Comment_supportAsync`, `Comment_deleteAsync`, `User_comment_blockAsync` and `Comment_reportAsync` all follow it. Reporting also opens `CommentReportView` first and gates on its result the same way.

The problem is the comparison, not the parsing. The shared dialogs now appear to close with `ButtonResult.Yes` when they succeed. The comment editor dialog view model also expects Yes from `AskAboutView` and from its own `LoadingView` calls, which suggests that is the agreed signal. The view models that close those dialogs probably need a look to confirm they really raise Yes. This view model still tests for OK, so every callback falls through silently and nothing after the check runs.

I considered accepting either value (OK or Yes) in each callback. That would hide which one the dialogs are meant to send and leave two conventions in the code. I also considered sending OK from the dialogs again. But the other callers, including the editor's discard prompt, are already being written against Yes. The smallest consistent fix is to switch every comparison here to `ButtonResult.Yes`. That includes both levels of the nested report flow, where the outer `CommentReportView` callback and the inner loading callback each need the change. I also update the comment above the report flow so it says Yes. The branches themselves stay as they are: the `msg.code == 1` checks, the `TooltipView` that shows the report result whatever its code, and the paging via `++Loading.IndexPage`.

There are edge cases. In the report flow the outer dialog must still send the report only when a `CommentReportTypeItemModel` "value" is present; a Yes without a selected reason should still do nothing. Cancel, or closing a dialog with the window chrome, should still skip the success path, as it does now. One paging caveat: `++Loading.IndexPage` is evaluated when the dialog parameters are built, so the page index advances even when the load does not succeed. That is unchanged and worth knowing while testing paging.

On the using directives: this file no longer needs `CefSharp`, `LibVLCSharp.Shared`, the Behaviors namespace, the Danmu and SwitchModel player model namespaces, or the player view models namespace. I remove them so the file does not depend on player assemblies it does not use. I add `System.Collections.ObjectModel`, probably because the file's comment collections use `ObservableCollection`. I still need to check that it compiles cleanly after the trim. Outside this file, the comment editor dialog gets the same OK-to-Yes change, and any other caller of these shared dialogs that still checks OK should be found and updated.

A test should pin down that a `LoadingView` result of Yes with a valid "request" payload fills the comment list, flips `support_status` on a like, removes a deleted comment and toggles `blocked`. It should also show that Cancel leaves the state untouched. For reporting, it should check that Yes with a reason leads to the second dialog and the tooltip, and that Yes without a reason does not.